Across the plugins in the AdapterManagement service, local variables carry cryptic or misspelled names. Examples are `fvi` for the version read from the service executable, `tfile`, `file2Operate`, `fileCheckum` and `origianlExe`. The names make the update-check logic harder to read and review, and they imply a FileVersionInfo where the value is actually a System.Version. The downloader check should read clearly, with behaviour, log text and the calls to the update service exactly as they are now.

In this plugin, the value returned by `GetAssemblyVersion(imagePath)` goes into `fvi`. If that value is null, the code logs a warning and returns `OperationResponse.Failure`. Otherwise it traces "Current version is " plus the value, then passes `fvi.ToString()` to `proxy.UpdateAvailable`. That call happens twice: once through `GetServiceChannel()`, and again through `GetServiceChannelNoProxy()` when an `EndpointNotFoundException` is caught. The name `fvi` suggests FileVersionInfo, which probably misleads readers about the type. What the variable really holds is the current installed version being reported to the server. I'm renaming it `currentVersion`. The sibling management-service plugin uses `fvi` the same way, so I'm renaming it there too, so that both read the same.

This is a pure rename with no change to control flow. The null check, the returned response, the trace strings and the arguments to `UpdateAvailable` all stay as they are. The edge cases that matter are purely mechanical: every use must be caught. Here that means the null check, the trace line and both `UpdateAvailable` calls. One missed reference would simply fail to compile, so a build is the first check. In the same pass, the other plugins get their own renames: `serviceImage`, `msiFile`, `fileChecksum`, `originalExe`, and `stopSfAnd`/`stopSfAmpersand`. No new test is really needed. If one exists, it should confirm that the version string sent to `UpdateAvailable` and the "Current version is" trace text are unchanged for a given assembly.